Callers of the shared helpers in the FenriNex utility class have to pass a delay to `DelayAction_ByCo` even when they only want the action to run on the next coroutine step. They also can't call `ClearChild` in extension style on a Transform. New UI and pooling code wants both as short calls, so call sites stay readable.

`DelayAction_ByCo` is already an extension on MonoBehaviour. It takes an Action and a required `delayTime` in seconds, and it bails out when `target.gameObject` is inactive. `ClearChild(Transform parent)` is a plain static: it reads the child count once and destroys each child, relying on Destroy being deferred to end of frame. Both work. The friction is only at call sites. Adding overloads or new wrapper methods would duplicate logic, so I'd rather give `delayTime` a default of 0 and add `this` to `ClearChild`'s parameter.

Both edits keep existing calls compiling. Positional `ClearChild(x)` calls still bind, and any explicit delay still overrides the default. What zero delay means depends on how the coroutine body waits, so I need to check that it still yields at least once rather than running synchronously. The extension only resolves if the containing class is a non-generic static class, which I should verify. A test should pin down that a zero-delay call on an active object eventually invokes the action, and that `transform.ClearChild()` leaves no children after the frame.